When a redaction box starts at the very top or left edge of the frame, the redacted video still shows a thin strip of original pixels along that edge. The corner of a blackout box drawn from the frame's corner should be fully black. Also, asking to redact with no regions and no drawn marks should fail with a clear error. It should not quietly produce an unmarked copy.

Right now `Redact` passes each box's origin through `Clamp`, the same helper it uses for the width and height. `Clamp` evens values out for the filter, but it probably also imposes a minimum or rounds up. For a size that is harmless. For an origin it shifts a box that starts at 0 inward, so the top rows and left columns stay visible. The fix is to floor the origin to even, `(int)(x1 * fw / 2) * 2`, so 0 stays 0 and other origins never move past where the user put them. Width and height keep using `Clamp`. I'm not changing `Clamp` itself, because other callers probably rely on its sizing behaviour.

After the loop, if `label` is still `0:v` and there is no `OverlayPng`, every region was skipped and nothing was drawn. In that case I'll throw an `OrbitException` instead of re-encoding an untouched copy.

For the test, I'll redact `clips.Silent` with a 0,0 to 0.25,0.25 blackout box. Then I'll extract the 2×2 top-left pixels of the first frame as gray and assert each luma value is near black, within 0 to 40. The upper bound leaves room for encoder noise. I'll also rename the test method to include redaction.